Importing an order crashes when a line item has no description (Opis is null). The code that copies the description onto the order line, and the code that builds the description for one-off products, both assume the text is present. Separately, when a gross-price line has a gross price of zero, the discount calculation divides by zero. The import should handle blank descriptions and zero-priced lines and finish normally. A missing description should produce an empty line description, and a free line should keep whatever discount it already has.

Right now the line-building loop reads itm.Opis.Length to decide whether to truncate the description, then assigns it to Ob_Opis. Later, when building the composite description for a one-off item, it checks itm.Opis.Trim().Length > 0. Both calls throw a NullReferenceException when Opis is null, which probably happens when the source order has no description for a line. I'll use null-conditional access in the length check. For a null Opis, `null > 255` is false, so the code falls into the else branch, and there I coalesce to string.Empty so Ob_Opis never gets a null. For the one-off branch, string.IsNullOrWhiteSpace expresses the existing intent exactly: skip when the trimmed text is empty. It also covers null. Inside that branch Opis is known to be non-null, so the later itm.Opis.Trim() calls are fine. I'm leaving the existing truncation to Substring(0,254) as it is. That is a separate behaviour question and not part of this fix.

The second problem is in the gross-price path. Ob_Rabat is computed as (Ob_CenaBrutto - leoRabat) / Ob_CenaBrutto * 100. With decimal arithmetic, a zero gross price would probably throw DivideByZeroException rather than produce infinity. I'll guard on Ob_CenaBrutto == 0 and keep the current Ob_Rabat in that case instead of forcing zero or skipping the line. The following tempBrutto and tempNetto calculations then just yield zero for a free line, which is correct.

Symbol and Nazwa are also trimmed without null checks in the one-off branch. I'm deliberately leaving those out of scope, but they probably deserve a look. Tests should cover: a line with null Opis (Ob_Opis becomes empty), a whitespace-only Opis on a one-off item (opis built without the description part), and a zero gross-price line (no exception, Ob_Rabat unchanged, totals zero).